In the employee GetById action, the result variable is called employeerCompany even though it holds an employee, and the return statement relies on an explicit cast plus a comment explaining it. The action should read clearly while still returning 200 with the employee or 404 when none is found.

GetById asks EmployeeAppService.GetById for the employee using the caller's Sage Cloud identity, the tenant, the financial year and the employee id. It keeps the result in a variable named employeerCompany, which is misspelled and names the wrong thing. Then it returns Ok with the result or NotFound when the result is null. Because Ok and NotFound produce different result types, the code casts the NotFound branch to IActionResult and adds a comment explaining the cast. I want to rename the variable to employee and drop the cast.

Without the cast, the conditional has to take its type from the method's IActionResult return type. That only works with target-typed conditional expressions, so the project probably needs a language version that supports them, and I should confirm that before removing the cast. Keeping the cast would be the fallback. The comment should shrink to say only that a null employee gives 404. Behaviour stays the same, so a test should check that a found employee returns Ok with that object and that a null from the service returns NotFound.